After a player taps a coin-cost button without enough coins, the buy-coin popup opens. Once that popup closes, the button stays disabled and can't be tapped again. The button should come back to life when the popup closes, so the player can retry, for example after buying coins.

In ButtonCoin's click listener, the button plays the click tone and then sets button.enabled to false before it checks coins. If CoinCount is at least coinCost, the paid path runs. Otherwise it only calls PopupFactory.PopupCreatePopup(PopupType.Buycoin) and keeps nothing from that call. The existing comment says the button stays off until Init turns it back on. On the failed path nothing ever calls Init, so the button stays dead. The paid path I leave alone.

PopupCreatePopup evidently returns the popup, and that popup exposes closeCallbackDelegate. So I assign Init to it, and closing the popup re-enables the button. Re-enabling right away instead would let taps stack popups while one is already open. I'll reword the comment to match. I still need to check that Init handles being called more than once, since it may add the onClick listener again. A test should open the popup from a short-coin click, close it, and check that the button is enabled and responds once per tap.